The generated IL2CPP wrapper methods are cluttered with redundant casts on `this`. Calls to `IL2CPP.Il2CppObjectBaseToPtrNotNull` and `IL2CPP.Il2CppObjectBaseToPtr` pass `(Il2CppObjectBase)(object)this`, or in some files `(Il2CppObjectBase)this`, where plain `this` already converts to the parameter type. The noise makes long `il2cpp_runtime_invoke` lines hard to read and review. It also suggests a conversion matters when it does not. I want these calls cleaned up consistently across the affected wrapper classes, with no change in behaviour. Native invocation, virtual dispatch and exception propagation should all work exactly as before.

Every wrapper method here pins `this` to its native pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull` before calling `il2cpp_runtime_invoke`. Virtual methods such as InitType also resolve the override with `il2cpp_object_get_virtual_method` on `IL2CPP.Il2CppObjectBaseToPtr`. The receiver argument is written as `(Il2CppObjectBase)(object)this`. The detour through `object` and the explicit upcast contribute nothing. These classes probably derive from `Il2CppObjectBase` through the Unity wrapper hierarchy, so `this` is already implicitly convertible. In this file one call already passes bare `this` to `Il2CppObjectBaseToPtr`, which supports that. Removing the casts therefore cannot change overload resolution, as long as no other overload of those helpers accepts `object` or a more specific type. I should check that before applying it everywhere.

The alternatives the code suggests are to leave the casts as they are or to normalise on one cast form. The files already disagree: some use the double cast and some use the single `(Il2CppObjectBase)this`. Choosing bare `this` is the only form that is both shortest and uniform. I am doing this as a mechanical edit and not touching anything else. That means leaving alone the method pointers, the `(void**)` argument handling, the `out ptr` versus `ref num` conventions, and `RaiseExceptionIfNecessary`. The explanatory comments stay as well.

The same pattern appears in other wrapper files, including `Kirov_b` and `TallNutFootballZ`, in getters, overrides and private non-virtual methods. It also appears in the standalone `Il2CppObjectBaseToPtrNotNull(this)` null-check calls whose result is discarded. All of them should get the same treatment. There are no runtime semantics to test beyond compilation. A build should confirm that nothing now binds to a different overload. Exercising one virtual method, such as a subclass InitType, and one non-virtual method, such as OnTriggerStay2D, would confirm that dispatch and exception rethrowing behave as before.